The Nortel API wrapper keeps its loaded module handle and its three function pointers (open session, close session, alarm check) in a shared global holder, Module1. It also calls FreeLibrary and GetLastError through that holder. Other parts of the library are moving their native calls into the common Imports declaration class. This wrapper should follow them: it should own its handle and pointers, and it should stop depending on the global holder. Unload must behave exactly as it does today. A failed FreeLibrary must still log the correct Win32 error code.

Today the constructor, ResetNortelapiDll and the unload path all clear the module handle and the CloseSession, IsAlarml and OpenSession pointers on Module1. Unload calls Module1.FreeLibrary only when a handle is held, and treats a zero return as failure. It then clears everything either way, so no stale pointer survives. LogFunctionAndError builds its message from Module1.GetLastError(). Because the state sits on Module1, it is effectively global rather than owned by the wrapper, and the wrapper can't move off the holder while its own state lives there.

I'll keep the handle and pointers under the same names as members of this class, so every assignment simply drops the Module1 qualifier. FreeLibrary will go through Imports, which matches how the other wrappers now reach kernel32 and user32. Another option is to keep a private holder type just for this wrapper. That would keep the indirection without any benefit, since the class already holds the lock and the loaded flag next to this state. Those fields have to be declared on the class. The load path probably also assigns the handle and pointers through Module1, and that needs the same treatment.

The error code is the delicate part. Calling GetLastError directly from managed code isn't reliable, because the runtime can overwrite the thread's last error. I'll use Marshal.GetLastWin32Error instead, as the Win32 logging helper now does. That only reports the real code if the Imports.FreeLibrary declaration has SetLastError = true, and I still need to check that. The existing comment stays correct: the value is captured inside LogFunctionAndError before the log call runs, and nothing else runs in between after the failed FreeLibrary.

A test should check two things. First, after unload, whether the free succeeds or fails, the handle and all three pointers are null. Second, unload with no handle loaded returns true and never calls FreeLibrary. If a failing free can be arranged, the logged message should read "FreeLibrary fails - error" followed by a nonzero code rather than 0.